The board-extras job test around mission 7200002 never checks that a friend who arrives in world 1 mid-play shows up on the board. We want the test to confirm this, so a regression in friend placement after a later turn does not go unnoticed.

This test already walks through the mission-added notice for 7200002. It then ends a turn and confirms the character is gone and not placed again. It then moves back to world 1's start at 6, 107, 128 and ends another turn. The friend side of the turn cycle is never asserted. As I understand it, a turn's start asks board/npclist and its end places the friend. That is probably handled by code outside this test, so I still need to confirm that path.

I want to reuse this flow rather than write a separate test, because it already has the turn boundaries I need. Before the next turn I will assert that User.Board.FriendDatas holds no non-null entry. I will then set friend.Positions[1] to 110131 so the fake server reports the friend in world 1. After the second EndTurn I will assert that an entry with the friend's UserId sits at Pos 110131. Finally I will remove the position, so that later tests sharing the BoardExtrasBoot fixture are not affected.